The next/back button rectangles in the car picker scripts (intro, steps 3 to 6 and the last step) are hard to read. Every coordinate has an explicit float cast and long literals such as 1.60000002f and 0.699999988f. I want the same rectangles written in a plain, readable form, consistent across all the picker steps. Layout must not change at any resolution, including odd sizes like 1281 wide or 721 high.

Each OnGUI call builds its Rect from expressions like (float)(Screen.width / 2) * 0.699999988f. The layout depends on the integer division happening first. At 1280x720 the next button lands at x 1024, y 240, with size 448x252. The back button starts at x -25.6. An odd width of 1281 truncates to 640 before scaling, and a height of 721 gives y 240. The casts and long literals add nothing. In C#, int times float already promotes the int to float after the integer division has run. 1.6f, 0.7f, 0.4f and 2.4f are the same single-precision values as the printed literals. So I can drop the casts and use the short literals without changing a single pixel. The tempting alternative is dividing by 2f or 3f. I reject it because it would remove the truncation and shift buttons on odd screen sizes.

The y term Screen.height / 3 * 1 stays an integer expression passed straight to Rect, which converts it implicitly. I keep the back button's -0.0400000028f factor as written. The same pattern appears in every step, so I edit all of them together. That includes the select button in CarPickerIntro, which uses width / 3 and height / 3. The next button's comment in CarPickerIntro says the halves are divided "before the cast", and that wording needs to become "before scaling". A check should pin the rectangles at 1280x720 (1024, 240, 448, 252 for next; -25.6 for back; 511.2, 576, 256x144 for select) and confirm the truncated values at 1281x721.